The OAuth token request code stores its endpoint in a variable named `sUrl1`, which says nothing about what it holds. Related code elsewhere has similarly vague or misleading names. Give these clearer names so the code is easier to read, with no change in behaviour.

Right now the method builds the token endpoint by appending "oauth/token" to `Settings.DownloadUrl` and stores it in `sUrl1`. It then passes that variable to `client.PostAsync` along with the form-encoded client-credentials values. The name looks like a leftover Hungarian-style placeholder, and it hides that this is the token endpoint. I'm renaming it `tokenUrl` and updating its one use in the `PostAsync` call. Nothing else in the request changes: the URL concatenation, the dictionary and the success check all stay the same.

This is part of a wider naming cleanup. The publication-loading code has `imgPath`, which really holds `DocPath`, a loop variable `subdir` that is actually a PDF `FileInfo`, and generic names like `temp` and `lista2` in the search scoring. I'm keeping this to a pure rename with no restructuring so it's trivially reviewable. No new tests are needed. The existing behaviour, including the token POST against the same URL, should simply still build and pass.